Responses from the adapter management server get garbled when a non-ASCII character is split across two socket reads. Each chunk is turned into text on its own, so a broken multi-byte UTF-8 sequence becomes replacement characters. Separately, if the server closes the connection before sending the full announced length, the client keeps trying to receive instead of failing. Both cases should produce a correct message or a clear error.

Right now EndReceive turns each chunk into text with Encoding.UTF8.GetString over the bytes in recievingBuffer and appends the result to _messageFromServer. UTF-8 characters can be several bytes long, and TCP chunk boundaries ignore them. So a character split across two receives is decoded as invalid sequences on both sides. The fix is a stateful Decoder from Encoding.UTF8.GetDecoder(), kept as a field. It holds trailing partial bytes until the next chunk arrives. Because the proxy object is reused, SendCommand has to call _decoder.Reset() next to clearing the StringBuilder. Otherwise leftover bytes from an aborted exchange would leak into the next response. Collecting raw bytes and decoding once at the end would also work, but the streaming decoder changes the least.

The second problem is in the branch where _countBytesFromServer is still below _lengthBytesFromServer. A receive that completes with BytesTransferred == 0 means the peer closed, and the code just sleeps and calls ReceiveAsync again, probably over and over. I want it to set _exception to a TransportException, signal _clientDone and return. Tests should cover a multi-byte character split across reads, a second command after a reset, and a server that closes early.